Module 039's entity browser items, I/O zone, area, zone and search pages refer to entity types by names the entity-type enumeration does not have. Some are other names for existing types; others are folder and kind types that do not exist yet. The references need to resolve so 039 builds.

The entity-type enumeration ends with VirtualGroup and OutputBehavior, which were named for 037. Module 039 uses further names. CardholderType, CardholderGroupType, CredentialType, DoorType, Rule, EntityTypeIOUnit, EntityTypeIORole and Empty all mean types the enum already has. So I make them aliases of Cardholder, CardholderGroup, Credential, Door, AccessRule, AccessControlUnit, Role and None. New members would give them separate values, and they would then stop comparing equal to the existing ones. SecurityDesk, Function, UnitFolder, AccessManagerFolder and VisitorGroup are kinds of their own in 039's area, zone and cardholder-search code, so they go at the end, where, following Empty = None, they take None's value plus one through plus five rather than fresh values. Existing values do not shift that way.

One edge case matters. Aliases share a value, so Enum.ToString and Enum.Parse round-trips can return either name. Code that persists or switches on names probably needs a look. A switch with case labels for both an alias and its target will not compile either. The sibling enums in this change get the same alias treatment for 039's other names. A test should check that each alias equals its target and that the new members hold distinct values not used by any earlier member.